In the range control, changing the minimum value notifies only Value and ValueMin, and changing the maximum notifies only Value and ValueMax. Bindings to the opposite bound are never refreshed and can show stale values. Both setters should notify both bounds.

Both setters build a new list, assign it to this.Value, and raise PropertyChanged for Value and for their own bound only. The ValueMin setter raises ValueMin, and the ValueMax setter raises ValueMax. ValueMin and ValueMax probably both read from Value. Replacing the whole list can therefore change what the other bound returns, for example if the list is normalized or reordered, yet the UI never hears about it. Bindings on the other bound keep their old value until something else triggers a refresh.

The fix is to raise PropertyChanged for the other bound in each setter as well. I am not going to route the setters through a shared helper, because raising one more event in each place is the smallest change that keeps the existing pattern. Raising an extra notification when the other bound has not actually changed does no harm. A test should subscribe to PropertyChanged and assert that setting either bound raises events for Value, ValueMin and ValueMax.